A signed-out visitor who opens an admin page directly is not reliably sent to the sign-in page. The page's own load logic can read the session before the guard acts. Protected pages should redirect to Default.aspx with L=1 before any of their own processing runs.

The user control Admin_Admin_Page_Authentication does its check in Page_Load. If the "UserName" session entry is null and the page is not ASP.admin_default_aspx, it redirects to Default.aspx with a CFG built by QueryStringMngr.Add(Page, "L=1"). In ASP.NET the page's Load fires before the Load of its child controls. So the admin page's own Page_Load has already read the session by the time this guard runs, and for a signed-out visitor that probably breaks or does work it should not. Moving the check to Page_Init fixes the order, because a control's Init runs before the page's Load. The condition and the exemption for the login page class stay as they are, and I'll note the timing in the comment.

Related pieces elsewhere also need work. The sign-in redirect should carry CFG, and the master page's webmailer link should resolve VELVIRA.aspx and append "?CFG=". A test should pin this down: a signed-out GET of Admin/Users.aspx?CFG=BE%3d1 should land on Admin/Default.aspx with L=1 in the CFG.